The element objects give their per-state values (repair method name, repair cost and LCC/priority score) only through paired get_/set_ methods. These read poorly next to the element's own indexed access, elem(i)(j), which the form already uses for the post-repair state. I want these per-state values read and written with the same index-style syntax, for example assigning to them directly, in the form's setup, scoring, candidate selection, budget allocation and result-row code. Every computed score, cost total and output column must stay exactly as it is today.

Right now MainForm reaches an element's per-state data through method pairs. It calls set_補修name and set_cost when it loads the policy rows from dv政策. It calls set_LCC and get_LCC in the two-pass benefit/cost scoring and in the simpler rank-based scoring. It calls get_cost in the candidate filter, in the budget loop, and when it sums zitu_cost and sum_cost. It calls get_補修name when it fills the 工法 column. The post-repair state, by contrast, is already an indexed default property (elem(i)(j) = dv政策(j)(5) - 1). The result is a mix of two styles for what is really the same kind of per-state array.

I plan to turn cost, LCC and 補修name on the element class into indexed properties. Each one gets a getter and a setter that take the state index. Then every call site can read .cost(j) and write .LCC(j) = value. I considered two other options. One is to expose the backing arrays as public fields, which would also give index syntax, but it hands out the arrays themselves and loses the single place where access is controlled. The other is to leave the methods alone, which keeps the inconsistency. Indexed properties fit the default-property pattern the class already uses, so I'll go with those.

The delicate part is the scoring block inside With elem(i). The routine has a local array that is also named LCC. It holds the second-pass scores, and those are copied back only after the loop, because the loop still reads the first-pass values of other states. Once the property is also called LCC, the leading dot becomes the only thing that separates .LCC(...) (the element's first-pass value) from LCC(j) (the local score). I have to keep every dot exactly where it belongs. The accesses are .LCC(j) = ... in the first pass, .LCC(elem(i)(j2)) in the sum and .LCC(elem(i)(j)) in the subtraction, LCC(j) = ... for the local, and .LCC(j) = LCC(j) in the copy-back. The comment that explains the copy-back names get_LCC, so I'll update it to say LCC. Dropping or adding a single dot here would quietly change the ranking.

A few spots need care to keep behaviour the same. The cost is still read at the pre-repair .rank before the rank is replaced, and the order of those statements stays put. The cost(j) = 0 check still sends a state's score to zero. The rank-based branch still writes only states 0 through .MAXJ - 1. The values from dv政策 are DataRow items. Assigning them to a typed property should convert them the same way passing them as method arguments did, but I'll check the property types against the old parameter types so that the conversion doesn't change.

Outside this file, the element class has to replace set_cost/get_cost, set_LCC/get_LCC and set_補修name/get_補修name with the three indexed properties, and keep the same backing storage and bounds. I'll also search the rest of the project for any remaining get_/set_ callers. If any are left, the build breaks. If the methods were kept as aliases, the two styles would linger.

For tests, I want the element properties to round-trip values for every state from 0 to MAXJ. The most important check is a run on a fixed input. It should show that the bc ordering from 優先順位付け, the zitu_cost and sum_cost totals, the 実施 selections under a given budget, and the 工法 text in the result rows all match what the method-based code produced. The two-pass scoring with a nonzero SocialRate especially needs this check, because that is where the local and property LCC could get mixed up.